Several presentation components for the held weapon and the local camera have empty bodies, so the calls into them have no effect. The weapon never bobs while the player moves and never kicks back when firing. The camera has no head bob when walking or strafing. Aiming does not zoom the world camera. The graphics debug timer measures nothing. Burning avatars and zombies, and their corpses, show no particles. The match plays correctly, but it feels flat and gives no feedback on movement, shots, aim or fire. These components should produce the behaviour they are named for, with no effect on game state.

Today WeaponSway, CameraSway, CameraAimController, GraphicsDebugTimer and BurningStateParticleController are shells. The public methods that other code calls into are empty: SetSwaySettings, ApplyRecoil, SetWalkSettings, SetStrafeSettings, Init, SetParticleEnabled and SetParticleDeadEnabled. CameraAimController only carries a weaponLoader field. Nothing is wrong with the callers. The components simply do nothing. I want to fill each one in while keeping them purely visual: they read match state and write only transforms, camera settings, particles or debug statics.

For WeaponSway I store the settings and the aim position and rotation offsets passed to SetSwaySettings. ApplyRecoil sets a recoil distance of 0.03, which decays at 0.3 per second, so a kick settles after about a tenth of a second. Each LateUpdate sets localPosition to the aim offset plus positionAmplitude times a sine wave, pulled back on z by the current recoil. It sets localRotation to the rotation offset plus rotationAmplitude times the same wave. The wave only advances while the local input holds Forward, Backward, Left or Right. I define that mask once, next to WeaponSway, so CameraSway can share it rather than duplicate the button list. The settings field starts as a fresh SwaySettings, so a LateUpdate before SetSwaySettings reads defaults instead of a null.

CameraSway gets a fixed amplitude and frequency. Walk and strafe only choose the axis: up for walking, right for strafing. It offsets FirstPersonCamera.WorldCameraRoot, found through GetComponentInParent. Its phase resets to zero when the player stops, so the camera root returns to rest. I could cache the FirstPersonCamera lookup, but resolving it each frame keeps the component independent of setup order. That can be revisited if profiling shows a cost.

CameraAimController reads the local avatar's CharacterState from the game state tables and checks whether aim is Aim. It then moves WorldCamera.fieldOfView toward either aimWorldCameraFov or defaultWorldCameraFov from localCharSheetParams. The step is max(aimingSpeed, 1) × 60 × deltaTime, so a zero aiming speed still converges. It returns early if there is no match, no camera, no weaponLoader, or localAvatarID is 0. It also skips the change if the target fov is not positive, so an unfilled sheet does not collapse the view.

GraphicsDebugTimer records lastFrameMs from unscaledDeltaTime, so pause or slow motion does not skew it, and keeps slowestFrameMs as a running maximum. BurningStateParticleController's Init creates two child objects, named after the character type plus " Burning" and " Smoulder", each with a ParticleSystem. The enable calls go through a helper that ignores a null system, for when Init never ran, and only plays or stops when the state actually changes. Repeated per-frame calls therefore do not restart the effect. The particle systems start with default settings. Giving them proper visuals probably needs prefab or module configuration, which is worth a look.

These components belong to a wider pass: the HUD, minimap markers, rewards and character animation are being filled in the same way. Tests should pin down a few things. Recoil should return the weapon to its aim offset after the decay time. The camera root should return to zero once movement buttons are released, and its axis should follow walk versus strafe. Field of view should move toward the aim value while aiming and back to the default afterwards, and stay untouched when the target is zero. Repeated SetParticleEnabled(true) should not restart the particles. Calls before Init should do nothing.